The delay conversion handlers use local variable names that mislead. In the write handlers the value holds tenths of a second, but the name says milliseconds. In the read handlers the low word has a name that does not say what it holds. In the RemainingDelay2 handler the local is named as if it belonged to RemainingDelay1. Anyone checking the 16-bit delay encoding can misread the units or the source tag. I want each name to state what it holds and its unit, with no change to how values are read, encoded or written.

Each of the three Wort handlers converts a 32-bit word into Delay1, Delay2 or Delay3. It masks the low word into a local called lSecondwort. If that value is below 0x1 << 15, it multiplies it by 0.1. Otherwise it takes the negative two's-complement value, -(0x10000 - x) * 0.1. The comment in Wort1_ValueChanged already says the low word is a signed 16-bit delay in tenths of a second. The name lSecondwort does not say that, and what it means is unclear. A reader has to rely on the comment to know what the number is.

The reverse path is more misleading. Delay1_InputValueChanged and its two siblings compute a local called lDelayInms. It is 10 times the delay in seconds, or 0x10000 plus that value when the delay is negative. That is tenths of a second, not milliseconds. Someone who trusts the name could "fix" the factor to 1000, which would corrupt the dpm0026, dpm0027 and dpm0028 tags. The read path and the write path handle the same quantity, so they should share one name. lDelayInTenths fits both, and it sits well beside the existing lDelayInSeconds. Separately, RemainingDelay2_ValueChanged reads RemainingDelay2 into lRemDelay1. That looks like a copy-paste remnant. It suggests the handler reads the wrong tag, although the tag it reads is correct. Renaming the local to lRemDelay2 removes that false hint. It still writes Countdown3 from the high half, and that stays as it is.

The repetition across three near-identical handlers suggests a bigger change: pulling the encode and decode into shared helpers. I am not doing that here. This change should carry no behavior change, and a pure rename is easy to review for that. Changing the stored unit to real milliseconds is also out of scope. The PLC side expects tenths, and the comments document tenths.

I have to rename each local consistently inside its own method. In the Wort handlers that covers the declaration, the sign comparison and both branches of the Delay assignment. In the Delay input handlers it covers the declaration, both branches and the final masked sum with the preserved high word. The new name cannot clash with anything in these methods. lDelayInSeconds is distinct, and each method declares only one of the renamed locals. The existing comments already say tenths of a second, so they need no edits. The masks, the 0x10000 offsets and the int truncation all stay exactly as they are.

No edge case changes behavior, because only identifiers move. The arithmetic, including truncation toward zero for negative inputs, is untouched. One thing I do need to check is that no other code in the project refers to these names. They are locals, so the compiler will catch any missed reference within a method.

A test should pin down that the conversions give the same results as before. From the comments: low word 0x0032 reads as 5.0 s, 0xFFF6 reads as -1.0 s, and entering -1.55 s writes low word 0xFFF1. The test should also check that writing a delay keeps the high word of the source Wort tag unchanged in the dpm tag. For RemainingDelay2, a value with a known high half should produce 0.1 times that half in Countdown3.